The search view model no longer builds against the current checking core: a search mode has a new name, and `SearchOptions` is now ambiguous in this file. It must compile again, and every search mode must still get its report label. A mode without a label makes the report throw.

The view model turns each `SearchMode` into a label from `Core.Resources.Search` through a switch. Its default branch throws, so a mode with no case stops the report. The case for the "different amount in source and target" mode uses the old member name, `DifferentAmountSourceAndTarget`. The mode is now `DifferentAmountInSourceAndTarget`, so that case no longer compiles. I only rename the case. The resource key `DifferentAmountSourceAndTarget` stays as it is, so the label text does not change.

The file imports `Soltenor.Core.Checking.Services.Searchers`. `SearchOptions` is probably now also found through one of the other namespaces it imports, which makes the name ambiguous. I could qualify every use in full. A single using alias that points `SearchOptions` at the searcher type is less noisy and keeps the call sites as they are. The validation rules need matching fixes: a `Search` alias, and the renamed `options` argument of `PowerParser.Parse`. A test should check that every `SearchMode` value gets a label without throwing, including the renamed mode.